When the service is stopped and then started again in the same process, the DB trigger thread may quit right away. Stopping also leaves network-change handlers registered and the trigger wait handle open. Start/stop cycles should behave the same as a first clean start and leave nothing behind.

The stop path sets m_CloseEvent so the DBTriggerThread loop exits, but the start path never clears it. If the service stops and then starts again in the same process, the event is probably still set, and a new DBTriggerThread ends as soon as it checks it. I'm resetting m_CloseEvent in the start routine right before the thread is created, so each start begins unsignaled. I prefer this to recreating the event object, because other code likely holds the reference. Stop already removes the SessionEnding and PowerModeChanged handlers. It should also remove the NetworkAvailabilityChanged and NetworkAddressChanged handlers, so a later start does not subscribe them a second time.

When the trigger loop ends, mDBTriggerEvent stays open. I'll close it after the loop and inside the existing try, so that any failure still reaches the existing catch. I still need to check that nothing else waits on that handle after the thread exits. A test should run start, stop, start and confirm that the trigger thread stays alive and that network events fire only once.